The shooting job can't show how Damage behaves outside a RogueShooting run. Today it prints Damage with whatever game type the level already has, so a caller has no way to check that a Normal level gives a flat value instead of the luck-based one. The job should accept a game type (RogueShooting or Normal), and RogueShooting should stay the default. The job also never exercises the other boss presets (ZombieBoss, SnowBoss, JacksonDriverBoss, FootballBoss). It should summon each of those and report the zombie that appears: its name, type, position and scale.

Right now the shooting job builds the manager, prints the luck roll, runs one frame, and prints the start state and Damage. Damage depends on the level's game type, and the job never sets that, so the run always reflects whatever the level holds. I want to set LevelManager.instance.gameType after the start line and before Damage is printed. The value is parsed with Enum.Parse<GameType> from a "game" option, defaulting to "RogueShooting", so existing callers see the same output. I set it after Start rather than before because the option describes the level's type once the run has begun. The doc comment gets the new option and a note that it is read for Damage. A value that isn't a GameType name will throw out of Enum.Parse. That seems fine for a test job.

The later rounds only reach some of the bosses, so after GoNewScene I call each of ZombieBoss, SnowBoss, JacksonDriverBoss and FootballBoss on the current instance. After each call I take the last entry of dataManager.zombieLayout.summoned and print its gameObject name, zombieType, position and localScale.x, tagged with preset.Method.Name. Taking Last() assumes each preset summons exactly one zombie into that list. That probably holds, but I still need to check it. The presets must run before the final "saved:" line, and that line may then include these summons.

The tests should pin down two things. Roll 4 with game=Normal should give Damage=22 while the roll line stays the same. The four preset lines in BossesSaveReloadAndNextMap should appear in order, each at (0, 23.9) with scale 1.